The Help and YouTube buttons on the main form are supposed to open their pages, the tool vendor's intro blog post and the YouTube walkthrough, through the system's "cmd /c start". Nothing in the tests checks that clicking them hands the right links to cmd. A changed URL or broken wiring would go unnoticed. I want a test that pins down exactly what each button launches.

The form's Help and YouTube click handlers probably start cmd with "/c start" and a link, and the suite already runs the form against stub executables found through the stubs directory and the phone path. No current test clicks either button, so their links and the way they are passed go unchecked. I plan to drop a small recording shell script named cmd into the same directory as the phone stub and put that directory first on PATH. Each call then appends its arguments to a cmd.log file, and the test can read back exactly what the form passed. To fire the buttons I call Control.OnClick through reflection on form.Controls["Help"] and form.Controls["YouTube"]. That runs the real handlers without a visible UI or a message loop.

The launch probably happens as a separate process, so the log may not be written at once. I poll until the file exists and holds at least two lines, checking up to 100 times with a 100 ms sleep between checks, and then assert. I use Contains rather than a fixed order, because the two processes may finish in either order. The expected lines are "/c start" followed by the blog URL and the youtu.be URL. The new test only needs System.Reflection and System.Threading imports. No other code changes.